The map-building and cell-animation code is hard to read because several local variables carry misleading names. While placing cells, the element's X column position is stored in a variable called `y` and the row position in one called `x`, so readers have to mentally swap them. There is even a comment admitting this. Other locals reuse generic names like `component`, `transform` and `x` for things that are really a cell, a cell's transform and a scale factor. I want these names to say what they hold, with no change to where cells land or how they animate.

In the loop over `InMapData.MapEleList`, each element's position comes from `ColumnPosArray[elementData.X]` and `RowPosArray[elementData.Y]`. The column value goes into a local named `y` and the row value into one named `x`. They are then passed to `SetCusParent` as `new Vector3(y, x + this.oriPosY)`. The behaviour is correct: the column position becomes the horizontal coordinate and the row position plus the spawn offset becomes the vertical one. The names are simply backwards, and the comment above them says so. That is a trap for anyone editing this later.

The fix is to rename the two locals so the column position is `x` and the row position is `y`, and then write the vector as `(x, y + oriPosY)`. The values passed stay exactly the same. I prefer this to keeping the names and expanding the comment, because a comment that apologises for a confusing name is worse than a clear name. I also drop the second sentence of the comment, since the swap it describes will no longer exist. In the same loop, `component` becomes `cell`, which matches what is stored in `cellArray`.

Two nearby spots have the same kind of problem. In the row drop animation, a local called `transform` shadows the MonoBehaviour's own `transform` property. It works, but it invites mistakes if someone later means the component's own transform, so I rename it `cellTrans`. In the shadow code, `x` holds `cell.RectTrans.localScale.x` and is used for both the x and y scale of the shadow image. Calling it `scale` makes clear it is a uniform factor, not a coordinate.

The main edge case is getting the rename wrong, for example by swapping the array lookups too, so that `ColumnPosArray` gets indexed by Y. The X index must still go to `ColumnPosArray` and the Y index to `RowPosArray`. The horizontal component of the vector must stay the column value. Indexing and storage in `cellArray[elementData.X, elementData.Y]` stay the same. The delegate passed to `OnComplete` does not capture the renamed transform, so the closure behaves the same. None of these locals escape their methods, so nothing else in the project needs to change.

A test, or a quick play-mode check, should confirm that after building a map each cell's local position equals the column position for its X and the row position plus `oriPosY` for its Y. After the drop animation, the y value should be reduced by `oriPosY`. The column shadow should keep the cell's x position and its scale.